The PostgreSQL app repository no longer builds as a single class. Its pieces are spread over several partial files that disagree. One file uses a primary constructor with a different logger type and a connection factory, another is not declared partial, and the sign-in, company search and company RIB methods are not overrides of the base repository. They also use outdated status and delete-result names and a wrong argument name for the query helpers. I want one consistent class that implements the base contract, so callers can reach these methods through the base type. A failed password check should also report which user failed, so failures can be counted.

The class is declared partial here with a primary constructor taking settings, a password hasher, an `ILogger<...>` and an optional `IDbConnectionFactory`, and it passes them to `DbAppRepositoryBase`. Another piece of the same class is not marked partial. A third has its own explicit constructor taking a connection string and an `IAppLogger`, plus the `CreateDbConnection` override that returns an `NpgsqlConnection`. Two constructors and a missing `partial` cannot coexist, so the type does not compile. On top of that, the methods in this file are plain public methods with `Async` names, such as `Companies_SearchAsync`, `CompanyRIB_DeleteAsync` and `CompanyRIB_SaveAsync`. The base probably declares `Companies_Search`, `CompanyRIB_Delete` and `CompanyRIB_Edit` as members to override, and these methods don't override them.

I'll make this file own the single constructor, taking a connection string, settings, a hasher and an `IAppLogger`, together with `CreateDbConnection`, and take them out of the other file. I could keep the primary constructor with the factory instead, but the other pieces already assume `_connectionString` and an `IAppLogger`. They also probably assume the connection-string constructor on the base, so one explicit constructor matching that is the smaller move. The other file that declares the class also needs `partial`.

Next the methods become overrides with the base names: `AuthenticateApplicationUserAsync`, `AuthenticateLDAPUserAsync`, `Companies_Search`, `CompanyRIB_Delete` and `CompanyRIB_Edit`. Every query helper call switches its named argument from `from:` to `member:`, the name the helpers probably expect now. The status values map one to one: `UsernameNotFound` becomes `UnknonwUser`, `AmbiguousUserCredential` becomes `MultipleUsers`, `UserLockedOut` becomes `UserLocked`, `InvalidPassword` becomes `IncorrectPassword` and `MustChangePassword` becomes `PasswordChangeRequired`. The spelling of `UnknonwUser` is odd and it is unclear why, but I use it as the enum defines it. `DeleteResult` maps `DeleteFailed` to `Failed`, `Success` to `Deleted` and `Soft` to `Deactivated`, and the doc comment on the RIB delete is updated to match. The LDAP path keeps mapping `MustChangePassword` on an AD user to the locked status.

There is one behavioural addition. When the hasher returns `Failed`, the result now carries `UserId`, so a caller can record the failed attempt against that user. The empty-hash rejection stays without an id, and so do the unknown-user and multiple-user cases, where there is no single user to name. `SuccessRehashNeeded` is still treated as a pass.

`Company_FindRIBByIdAsync` duplicates `CompanyRIB_GetForEdit` and is written against `QuerySingleAsync`, which doesn't exist. I'll fence it off under a conditional symbol instead of deleting it, so the build passes while the duplicate stays visible. Other pieces of the class change in step: the token methods lose their `Refresh_` prefix, the company methods become overrides with an optional transaction, a parameter is renamed `CodePostal`, and `User_GetRights` is removed from the Postgres class. I still need to check that `CompanyRIB_Delete` really does ignore the transaction argument in its check and delete calls, as it does now, and leave that as it is.

Tests should pin down several things. A wrong password returns `IncorrectPassword` with the user's id, while an unknown name returns `UnknonwUser` with no id. Duplicate encrypted names give `MultipleUsers`. An LDAP user with `MustChangePassword` gets `UserLocked`, and an empty SID gets `UnknonwUser`. The RIB delete yields `NotFound` for a missing id, `Deleted` on a hard delete, `Deactivated` when the delete throws but the update succeeds, and `Failed` when both statements throw.